The headless host is getting a scripted drag, from one interface element onto another, for example an inventory entry onto a team or fusion slot. That only works if the interface camera puts each element's rect on screen where the layout puts it. Right now it does not, so a drag lands in the wrong place.

Right now the setup creates the interface camera as a child named "InterfaceCamera", tags it "UICamera" so the UI's scripts can find it, and changes nothing else. So it keeps the default perspective projection. Under that projection, a rect's world position maps to screen by depth and field of view, not one-to-one. The new drag takes each script's rect corners, projects their centre through the UICamera, then presses, moves and releases at those points. With a perspective camera, the points it computes would not line up with where the slots and inventory entries are laid out in world units, for example the slots at y 250. The hit tests would probably miss.

I make the camera orthographic with orthographicSize set to half the screen height. That gives one world unit per pixel and centres the origin. I prefer this over adding a scale factor in the drag code, because the interface then lays out the way its positions read everywhere, not only for drags. What I still need to check is whether any other code uses this camera's projection and expected perspective, and how the near and far clip planes sit against the sorting-layer z positions set up just after. A test should pin down that a rect centred at a given local position projects to the screen centre plus that offset, and that a drag from an inventory entry onto a team slot lands on that slot.